When a template check reports a conflict (for example the first issue of an invalid evaluation, or the desk-tray "ax2" field being too small), the status text comes from the issue's message key and argument. That bypasses the shared issue-text handling the other template hosts use. Issue text should be resolved the same way here as elsewhere, so conflicts read consistently across templates.

Right now both conflict paths in this view model call CadTexts.Format(MessageKey, MessageArgument) directly. The first is the early return that shows only Issues[0]. The second is the desk-tray check that calls RestoreDeskTrayField("ax2", before) first. Elsewhere in the partial class the failure text is moving to code-plus-message helpers, such as TemplateGenerationText(code, message) and PartSetBlockText(message, code). The issue objects here probably now expose Code and Message, not MessageKey/MessageArgument. So I route both sites through TemplateIssueText(vm, code, message). It takes the panel as well, which suggests issue text may depend on panel state. That is better than keeping a separate key lookup in each host.

The status stays a lambda passed to SetLocalizedStatus, so it is still re-evaluated on a language change. I need to check that TemplateIssueText exists with this signature and falls back to Message when a code has no text. A test should show that an invalid evaluation and an undersized ax2 both produce the code-resolved text, and that the raw message appears for an unknown code.